The counter that tracks receive-data handler subscriptions in the Ethernet port class is named `m_CConnectionCount`. That name suggests it counts network connections, which it does not. Rename it so the name says it counts subscriptions, so readers stop misreading its purpose.

The field `m_CConnectionCount` goes up when `RXDataHandler` is added to `m_ReceiveDataEvent` and goes down when it is removed. The nearby comment already says it counts subscriptions only and that nothing in this class reads it. The name is the trouble. Beside a Connect/ConnectCallback signalling field, "ConnectionCount" reads as socket state, and the doubled "C" prefix is unclear. Renaming it to `m_SubscriptionCount` makes the name match what the code does. It is a rename only, and the increment, decrement and initial value of 0 stay as they are.

I could delete the counter, since nothing here reads it. Other code might use it through reflection or might later, though, and that still needs a look, so the smaller step is to rename it. The field is private, so only its declaration and the two places that change it need updating. A test that runs subscribe then unsubscribe could check that the count returns to 0. No behaviour changes.